The product-ordering screen no longer agrees with the rest of the order code about order status and promotion kinds. Once payment is saved, its "order finished" checks on product taps, spec switching, make options, quantity and discount edits use a different status from the one the save step sets. Its promotion tags for member price, exchange, gift and single-item discount also use old names. The screen should recognise a paid order as finished, start a fresh order on the next product tap, and tag promotions with the same kinds used elsewhere.

Today this part of the main form guards every edit path with a check against OrderStatus.SETTLED. That covers the product tap, OnSpecificationClick, OnMakeClick, the "makes" grid cell click, ModifyOrderItemNum and ModifyOrderItemDiscount. The product tap is special: for a settled order it calls DestoryOrderObject(true, true) so the product starts a new order, while the others show "当前订单已完成！" and return. The promotion code builds PromotionItem records tagged Hyzk for the member price, Zengsong for gifts and Danping_discount for the single-item discount, and it tests for Duihuan to block spec switching on exchanged products.

The trouble is that the rest of the order code is moving to one vocabulary. The save step now sets CurrentOrderObject.Status to OrderStatus.TRADE_FINISHED, and the sibling partials change their Paid and Finished checks to TRADE_FINISHED and tag instant-discount lines as Lj. If this file keeps SETTLED, its guards either stop compiling against the renamed enum or never fire for a paid order. A finished order could then be edited, or a product tap would add to a completed order instead of starting a new one. The promotion names have the same problem. This file has to use TRADE_FINISHED and the Member, Exchange, Give and Discount kinds.

I am renaming at each use instead of keeping the old names as aliases in the enums. An alias would let two spellings of the same state spread through the code, and it would hide future mismatches like the SETTLED versus Finished split that caused this. The number of use sites is small, and each is a plain equality or assignment, so the replacement is mechanical. The behaviour of each branch stays as it is: the same toasts, the same DestoryOrderObject call, the same DiscountMoney arithmetic with Random(), and the same OrderUtils.ToDiscountRate call and "会员价优惠" info text.

One place needs care. In the product tap and in spec switching, the loop over item.Promotions sets haveOther when it finds any promotion whose type is not the member kind. If the assignment that creates the member-price promotion and that comparison ever disagree on the name, every member-price line counts as "other", and re-pricing is blocked wrongly. So both have to move to Member together. The Exchange check in OnSpecificationClick also has to match whatever the exchange flow writes. The DelItem code in another partial now filters on DzGiftExchangeTicket, a separate kind, so I probably need to look at whether exchanged items carry both tags before I rely on Exchange alone.

Other code probably still needs a look: anything that persists or reports PromotionType or OrderStatus values, such as stored orders, upload payloads or receipt printing. If those values are saved by name or number, existing records may not map cleanly to the new members. The enum definitions themselves also have to offer these names. I should search the project for any leftover SETTLED, Hyzk, Duihuan, Zengsong or Danping_discount references.

A test should save a paid order and confirm its status is TRADE_FINISHED. The next product tap should discard that order and start a new one. Spec switching, make selection, the makes cell, quantity change and discount change should each show "当前订单已完成！" and leave the items untouched. For promotions, tests should check that a member-price line is tagged Member with DiscountMoney (PriceOrg − Price) × Count. A gift line should be tagged Give with DiscountMoney equal to ShouldAmount, and a discount line tagged Discount with the entered rate. An item carrying an Exchange promotion should still refuse a spec change with "兑换商品不能切换规格！".